After an insert or update succeeds, a record with strict concurrency takes its concurrency snapshot from the in-memory object. The snapshot should reflect the row as it is actually stored. Otherwise later conflict checks compare against state that may not match the database and can misfire.

Right now, when a save succeeds and `_concurrency` is `Strict`, both success paths set `_isUpdate` and clear `_isDirty`. They then fill `_concurrencyArray` by serializing `this`. That snapshot is whatever the caller holds in memory. It can differ from the stored row when the database or load logic shapes values on the way in or out. A later strict check then compares the fresh row against a baseline that never existed in storage. My fix is to serialize `new DAO.Radio_station_subscribed(_id)` instead. That re-reads the record by id, so the baseline matches what the next load returns.

This costs an extra read per strict save. It also relies on `_id` already being set on the insert path at this point, which I should confirm. The same pattern exists in the sibling DAO classes and needs the same swap in each. A test should save an object, mutate the stored row, and check that the strict comparison flags the conflict. It should also check that an untouched save-then-save does not flag one.